The menu scene built by the host puts its UI camera, main menu manager and popup manager straight into scene 1 as loose objects. Nothing handles input, so taps never reach the menus. Everything is also torn down as soon as a level scene loads, which differs from the real game, where the UI lives on across scenes. I want scene 1 to set up the UI the way the game does: spawn it once and keep it alive across later scenes, open the main menu by default, and route touches to the menu and popup elements.

Today BuildMenuScene adds a Camera named UICamera and marks it orthographic. It adds a UIMenuManager with the catalog menus, whose controlEnabledCameras is an empty array, and a second UIMenuManager for popups with the UIPopupMananger component. It then runs the menuScene parts. All of these are plain scene objects. There is no InputManager or UIElementManager, so nothing turns touches into element hits. The menus therefore show but cannot be used, and they disappear with the scene.

The builder for scene 0 already reflects the pattern the game uses. A persistent InitialisationController spawns managers from prefabs. Scene 1 should do the same thing. I plan to give it its own InitialisationController whose initialisationOrder holds one entry: a UI prefab, marked singleton and activated. That way the UI is spawned once and survives level loads. A SetDefaultMenu pointing at the MainMenu entry from Assets.menus makes the main menu the starting point. I prefer this to calling DontDestroyOnLoad on loose objects, because it goes through the game's own spawning path, and the singleton flag probably keeps a duplicate from appearing if scene 1 is loaded again. I still need to check what singleton actually does in InitialisationController.

The UI prefab is built lazily through Prefab("UI", BuildUI) and cached in a static field, so it is only created once. BuildUI takes over the camera and the two managers, now parented under the root. The camera gets the "UICamera" tag, sits at z -10, and culls the UI, UIOverlay and UIPopup layers. The popup manager moves to a local z of -2 so popups sit in front of the menus. The main manager now lists the UI camera in controlEnabledCameras instead of an empty array. I will leave the popup manager's cameras empty, as they are now.

For input, I add an InputManager set to TouchInput with totalMovedThreshold 10 and frameMovedThreshold 1. Next comes a UIElementManager with a single input camera: the UI camera, tag "UICamera", the same three layers, and raycastAllCheck turned on. Its disabledUILayer is set to "Disabled". Its priority order is UIPopup, then UIOverlay, then UI, so a popup wins over anything behind it, and it is wired to the main manager. The InputManager is added before the UIElementManager on purpose. If the element manager looks up the input manager during its own setup, that order matters, though I still need to confirm it.

There are some edge cases. LayerMask.GetMask quietly returns 0 for any layer the project does not define, so the host's layer setup has to include UI, UIOverlay, UIPopup and Disabled. The "UICamera" tag has to exist as well, or assigning the tag will throw. Assets.menus.Find for "MainMenu" will fail with a null reference if the catalog has no menu by that name. The menuScene parts still run last, after the default menu is set. They may have relied on the managers being scene objects, so I should check them.

A test should load scene 1 and then a level scene. It should then assert three things. First, exactly one UI root survives. Second, the main menu is open. Third, a touch on an element on the UI layer is picked up through the UI camera, and a popup takes priority over an overlapping menu.